Opening a task through OpenTask stops right after App_Start whenever TSK.ErrNumber is 9. It returns 9 and never loads the task. The task should instead go on to load, run defaults and the handler. The result should be 0 on success, or the code of a real failing stage, so callers no longer get a stray 9.

Today OpenTask works through its stages: unknown file or variant (1), path (2), then App_Start(FullName). After that it checks TSK.ErrNumber and returns it at once if it equals 9, before setting OpenTask = 3 and calling Task_Load. So any state where App_Start leaves ErrNumber at 9 cuts the open short, even though the later stages report their own failures. I don't know exactly what App_Start flags with 9, and I still need to look. Probably it is a condition that shouldn't block opening the task, and the calling tests now prepare a fuller application folder anyway.

I'll drop the early return rather than remap 9 to another stage code. Task_Load and the defaults step already report failures as 3 and 7. I'll also trim the summary so it no longer lists 9 as a possible result. One thing needs a look: ErrNumber may still hold 9 after App_Start, so I should check whether Task_Load or the handler reads it and misreads a stale value. A test should open a task where App_Start would set 9 and assert that OpenTask returns 0 or a real stage code, never 9.